The managed wrappers for workflow operations, result blobs and grid definitions answer every question by calling into the native runtime. A workflow function cannot just say "go to line 12" or "carry on". It needs a native operation object from somewhere. Grid equality and the picture check on result blobs also depend on native code. I want these wrappers to keep their own state on the managed side: a workflow operation built directly from a next-operation type and an optional line number, and grid equality and picture detection worked out from managed data. That way they can be created and tested without the native engine.

Right now `WorkflowOperation` holds only a native pointer. `NextOperationType` reads it through `Module1.atjz` and casts the result straight to the enum. `LineNumber` reads it through `Module1.atka`. Both getters throw "Workflow Operation wrapper no longer valid." once `Dispose` has nulled the pointer. There is no way to make an operation from managed code. Whatever the engine hands back is all a workflow function can return. `ResultBlobValue.IsPictureType` and `GridDefinition.Equals` have the same dependency, going through `aorq` and `aoiv` on native pointers.

The need comes from where the state lives. The companion partials now give these classes managed fields. The `Module1` routines shrink to byte copies and empty destructors that own nothing. So any getter that still reads through the pointer asks a block holding no meaningful data. The answers have to come from the managed side.

For `WorkflowOperation`, the constructors taking a type and a line number live in a new partial. The getters just return those fields. That makes the disposal check pointless, because nothing is read through the pointer any more. I'm dropping it rather than keeping a throw that guards nothing. This is a behaviour change worth noting: after `Dispose`, the two properties keep returning what was set instead of throwing.

`Dispose` still deletes the block and clears `Operation`. Its comment now needs to say the real reason for clearing, which is that a second `Dispose` must not free the block again. The class summary should describe what the object means, not how it wraps a pointer. One thing carries over: any cast enum value still passes through untouched, because the constructor takes the enum as given.

For `ResultBlobValue`, the guard moves from the native pointer to the managed `data`. The answer comes from inspecting that data. I am not touching the `else` branch of that getter. The summary comment still says it throws after disposal. I need to check that `Dispose` or whatever path releases the blob actually clears `data`. If it doesn't, the throw no longer matches the comment.

For `GridDefinition.Equals`, equality becomes a comparison of the column lists, keeping the rule that null or any other type gives false. `GetHashCode` has to agree with that. If it still hashes the pointer, two equal definitions would hash differently, so it needs a look.

Every other wrapper in the file only needs `partial` on its declaration, so that its managed fields and members can sit in the new files: `GridColumnDefinition`, `ResultGrid`, `ResultValue`, `SyncConfig`, `ServerInfo`, `GridChangeInfo`, `MFDeviceManager`, `GridDisplayInfo`, `GridStyle`, `MFControl`, `PrintOutputControl` and `PrintOutputInfo`. Apart from `MFDeviceManager`, whose dispose paths only clear the pointer, their dispose paths still call the `Module1` destructors. Those are now no-ops apart from freeing the block, so nothing there changes behaviour.

Tests should pin down the following:
- A `WorkflowOperation` built with a type and a line returns both unchanged.
- The one-argument constructor yields line 0.
- Calling `Dispose` twice does not fault.
- The properties are still readable after disposal.
- Two grid definitions with the same columns compare equal and also hash equally.
- A definition compared with null, or with a different object type, is false.
- `IsPictureType` reports correctly for picture and non-picture data, and throws when there is no data.